This UI component subscribes to several player-data events from the shared PlayerFactory singleton and never unsubscribes. The singleton outlives the component, so after it is destroyed, events still call its handlers. Handlers should stop firing once the component is gone.

In Awake the component takes the PlayerFactory instance from CommonSingleton and attaches six handlers: Show to DataLoadOver, plus UpdateMoney, UpdateDiamond, UpdateLevel, UpdateYinMoney and UpdateHongBaoCount (handled by UpdateHongBao). Nothing ever detaches them. The factory is a process-wide singleton and lives longer than this MonoBehaviour. After a scene unload or an object destroy, the delegates still hold the dead component. That keeps it from being collected, and the next money or level update probably touches destroyed text objects and throws. A reload would also stack duplicate subscriptions.

The fix that fits the Awake subscription is an OnDestroy that removes exactly the same six handlers with -=. I am not pairing them with OnEnable/OnDisable, because that would change when updates reach a disabled panel. The removal list must match Awake one for one, so I will also update the Awake comment to say the handlers are dropped in OnDestroy. A test should destroy the component, raise each event on the factory, and check that no handler runs and nothing throws.